In the tutorial obstacle piece, the rock is placed just past the piece's start, so the player gets no run-up before the jump lesson. Slow-motion can trigger almost at once. The rock should sit near the end of the piece, after its straight, so the player has a run-up before jumping.

Right now TutorialObstacleTrack builds its main track and then raycasts down from TRACK_MAX_Y at startPathPoint.position.x + 1, on the ground mask only, to find where the rock goes. That puts the obstacle one unit into the piece, and the whole straight ends up behind it. The comment even says it sits 1 unit past the start. What's wanted is the reverse: the straight is the run-up. So I'll cast at nextPoint.x - 1 instead. nextPoint is probably the last point added to mainPathPoints, so that's one unit before the piece's end. I'll keep the ground-only mask and the downward ray so the rock still lands on the surface whatever the height.

I still need to check that nextPoint holds the end point when the raycast runs, and that the ground collider covers x at nextPoint.x - 1, or the ray would miss. The tutorial course test should check that the rock's x is more than 60 units past startPathPoint, with slow-motion still starting 8 units before it.